Reading a dconf setting can hang whenever dconf writes more output than the pipe holds, because the helper waits for dconf to exit before reading its output. The same happens in the general command runner. Both should return the full output reliably, and neither should leave process handles undisposed.

Right now Read starts dconf with redirected standard output, calls WaitForExit, and only then calls StandardOutput.ReadToEnd. If dconf writes more than the pipe buffer holds, it blocks on the write. Meanwhile we are blocked waiting for it to exit, so both sides stall. RunCommand in the other helper has the same ordering: it waits, checks ExitCode, and reads only after that. Neither method disposes its Process either.

The fix is to read stdout to the end first and then call WaitForExit. ReadToEnd drains the pipe until dconf closes it, so the wait that follows returns promptly. In RunCommand the read also moves ahead of the wait, and the ExitCode check stays. A nonzero exit still returns null; the output is simply discarded. I'll declare the Process with a using declaration in both places so the handle is released on every return path, including the early empty-string or null return when the process fails to start.

Only stdout is redirected here, as far as I can tell, so a single synchronous read should be enough. If stderr were also redirected, it could fill its own pipe and would need reading too. The test should pin the large-output case by running something like seq 100000 through RunCommand on a task with a timeout. It should assert that the task finishes and that the result ends with the last line.